This class in ESRI.ArcGIS.Display implements ISelectionTracker but declares none of the interface's Geometry, Locked or ShowHandles properties. As a result the type does not fully satisfy its interface and fails to compile. Those three properties need to be provided, and the class should otherwise keep its current shape.

The class already declares the tracker's feedback methods, such as QueryMoveFeedback and QueryResizeFeedback, as InternalCall externs. It lacks the ISelectionTracker properties Geometry (IGeometry), Locked (bool) and ShowHandles (bool). Sibling tracker classes are getting the same three properties as public virtual externs. Here I declare them as explicit interface implementations instead, so they are reachable only through ISelectionTracker and do not widen the class's public surface. The class probably reaches the properties mainly through the interface. Each property gets an extern get and an extern set, both marked MethodImpl InternalCall, to match the existing members. I write the attribute namespace out in full, so the line does not depend on which usings the file has.

IGeometry has to resolve in this file. Before compiling I still need to check that the geometry namespace is imported. The check that matters is that the project builds, which shows the class now satisfies ISelectionTracker. Carto element classes are getting similar property declarations at the same time, and they need the same build check.